When the camera blends to a new setting, it stops one step short of the target and never lands exactly on it. The controller also does not record the new setting as its current one. The blend should finish exactly on the target, and the new setting should be the current one before the finish callback runs.

The blend coroutine in CameraController draws each pass from temp and waits for endFrame. Then it adds Time.deltaTime / setting.time to temp and breaks once temp reaches 1.0f. The value that crosses 1 is never drawn, so the last frame shows something like 0.97 of the way and the camera freezes there. Also, nothing assigns this.current to the new setting. Anything that later reads the current setting probably still sees the old one.

I'll reorder the loop. The break check will come first, so it fires only after a pass has drawn temp at 1. The advance will be clamped with Mathf.Min so the last pass draws exactly 1.0f and does not overshoot. This is simpler than adding a separate "snap to target" step after the loop, because the existing draw code handles it. Once either branch finishes, I set this.current = setting before calling finish, so the callback sees the new state. A test should check two things: after the coroutine ends, the camera matches the target exactly, and inside finish, current already equals setting.